The flag on FileWriter.SaveStringsToFile that chooses between rewriting a file and appending to it has a name that says nothing about that choice. Callers writing running logs such as the test summary read as if they were about "move strings". The parameter should be clearly named so append-versus-overwrite intent is obvious at each call site.

Today SaveStringsToFile takes a bool saveMoveStrings defaulting to true. When it is true the method calls File.WriteAllLines and the file is written anew. When it is false the lines are appended. Its own doc comment already describes exactly that. The name is unclear, and at the test-summary call it reads as "don't save move strings" when the real point is "append this entry to TestSummary.txt". I'm renaming the parameter to overwrite. The type, the default of true and the branch logic stay as they are, so behaviour is unchanged.

Because both the summary writer and the performance-evaluation logger pass the flag by name, a rename breaks their compilation. Each of them needs updating to overwrite: false. Positional callers are unaffected. I should still search for any other named uses.

A test should pin down two things. With overwrite false, two calls leave both entries in the file. With the default, a second call replaces the first.